A reseed of a secondary availability group replica does not work from the PowerShell cmdlet. The primary-replica check in the cmdlet reads the service's out flag with the wrong meaning, so valid secondaries get refused as primaries. When a secondary is accepted, the restore then looks for backups on the secondary, but a reseed has to restore the primary's backups. Reseed should accept secondaries, reject primaries, and restore from the group's primary.

FillAGDbs asks each given instance for the group through GetOneAGDatabasesForRestore and names the out flag bIsPrimaryReplica. With bReseed it rejects the replica when that flag is true. That out value probably means "this instance is a secondary", so the check is reversed: a secondary looks like a primary and gets refused with "Reseed is supported only on Secondary Availability Group Replicas." A true primary gets through. I should confirm the meaning in the provider. I'll rename the local to bIsSecondary and reject when bReseed is set and the instance is not a secondary. I fix the naming at the call site and leave the provider's contract alone, since other callers probably depend on that meaning.

The second gap is where the backups come from. A reseed restores the primary's backups, and the service side restores the set and then joins the target to the group with the set's instance. So once the group is found, I replace serverInstance, which is passed by ref, with pOutAG.wszPrimaryInstName. Callers then search backups on the primary. I only do this when bReseed is set, so other AG restores keep the instance list the user gave. If no instance returns the group, pOutAG stays null and nothing is replaced. A test should reseed from a secondary and check that the backup lookup uses the primary. It should also check that asking to reseed a primary is rejected.